Code that reads or writes form controls through the item wrapper keeps adding explicit casts. Static text captions need `(StaticText)`, checkboxes need `(CheckBox)`, combo boxes need `(ComboBox)`, and matrix entries need `(CALLAZA_Matrix)`. This happens even though each accessor already names what it returns. The casts make simple caption and valid-value handling noisy and easy to get wrong. Callers should be able to use these accessors directly. Behaviour, such as the currency substitution into label captions, must not change.

In this form's load path, I take the local currency for the document and insert it into two label captions, CALLAZA_LPSK and CALLAZA_LJC, by replacing "%par%". Each read and write goes through `((StaticText)CALLAZA_p_Items[...].CALLAZA_p_SboStaticText).Caption`. The cast only exists because the accessor is not typed as StaticText. Other forms do the same thing with CALLAZA_p_SboCheckBox, CALLAZA_p_SboComboBox and the matrix collection.

The fix belongs at the source. The wrapper's accessors should return the concrete SAPbouiCOM interfaces, and CALLAZA_p_Matrixes should be indexed to CALLAZA_Matrix. Call sites can then drop the casts. I could keep casting, or add a local variable per label, but that leaves the loose typing in place and the noise at every form. With strongly typed accessors, a wrong control type shows up at the accessor rather than as a scattered runtime cast.

The base wrapper and collection types need a look to confirm the new return types. After that, every form using these accessors should be cleaned in the same pass. The other forms I know of include the folder-browser caption, the HBJ checkbox checks, the CKS valid values and the matrix AutoResizeColumns calls. Anything I have not reached may still compile with a redundant cast. The caption logic here stays as it is, including the "€€€" replacement in CALLAZA_EPSK's mandatory message. A test should check that after loading, both label captions contain the currency in place of "%par%". It should also check that a label without the placeholder is left untouched.